The old walk-in reception screen (RO number and VIN entry) has fallen behind the reorganised inspection view models. It still points at the old RO/VIN model and the old consumer model, so it no longer builds. Also, the signature screen preloaded from it gets no inspection id, so a signature taken there is not tied to the inspection being received. I want this screen to work against the current reception model and pass the real inspection id to the signature screen. The newer reception screen must stay the one the app opens for walk-in reception.

Right now RoNumberAndVinView derives from ScreenBase<RoAndVinViewModel>. Its year-validation handler takes RoAndVinViewModel.WrongYearEventAgrs. It preloads the consumer screen through InspectionConsumerViewModel and its ConstructorArg, and it imports the OperationViewModels namespace. The walk-in reception logic has moved to InspectionReceptionViewModel, the signature models live under a Signature namespace, and the consumer model is now ConsumerViewModel. So the screen needs to bind to InspectionReceptionViewModel, take the year event args from that class, and use ConsumerViewModel in both the layout preload and the touch-down preload. The usings change to the Signature, Reception and Base namespaces.

The popup callbacks for make, model and year assign e1.SelectedItem straight into SetManufacturerManually, SelectedModel and SelectedYear. On the new model those members probably expect a SelectableItemModel, while the popup hands back a looser type. I plan to cast with "as SelectableItemModel" instead of a hard cast. That keeps the callbacks short and matches how the three pickers already fill their lists. The edge case is a selected item that is not a SelectableItemModel. The value then arrives as null, and I still need to check that SetManufacturerManually and the SelectedModel and SelectedYear setters cope with null rather than throw. A hard cast would fail loudly, but it would crash a screen that is being kept mainly for compatibility.

The signature touch handler builds SignatureViewModel.ConstructorArg with InspectionId = null. That is a real defect: the signature screen opens with no inspection to attach to. The consumer preload right above it already passes ViewModel.InspectionId, so the signature preload should do the same. The delivery signature and other preloads in the layout warm-up list stay as they are, apart from the consumer one.

Retyping the screen has a knock-on effect in ScreenFactory. It builds _ScreenTypes by scanning every non-abstract ScreenBase in the assembly, keyed by view model type through ToDictionary. ReceptionView already holds the slot for the walk-in reception model. With RoNumberAndVinView now also naming InspectionReceptionViewModel, two screens would share one key. ToDictionary would then throw a duplicate-key error during static initialisation, and every screen lookup would fail. I could key the dictionary differently or pick a winner with an attribute. The smallest and clearest fix is to exclude RoNumberAndVinView by type in the Where filter and update the class summary so it says this screen is left out and why. The older view stays compiled and usable wherever it is built directly, but the factory never hands it out.

Other parts of the project still need a look. Anything that still references RoAndVinViewModel, InspectionConsumerViewModel or the OperationViewModels namespace should be updated. The layout for this view binds properties by name and should be checked against the new model, since fields may have been renamed. The InvalidYearValueEntered subscription needs confirming that the event still exists with the same signature on InspectionReceptionViewModel.

Tests should pin down four things. ScreenFactory's static initialisation succeeds, and it resolves InspectionReceptionViewModel to ReceptionView, not RoNumberAndVinView. The signature preload from this screen carries the current inspection id rather than null. Picking a make, model and year through the popups sets the expected values on the view model. A non-SelectableItemModel selection does not crash the screen.